Building audio images fails anywhere the path separator is not a backslash. The sox and soxi tools in the sox folder are reached through hard-coded backslash paths. Both tools should be found on any platform, so that images can be built and tested off Windows.

Today the duration lookup starts soxi with the literal "sox\\soxi.exe", and invokeSox starts "sox\\sox.exe". On Windows that resolves into the sox subfolder. On a system whose separator is '/', the backslash is just part of a file name, so process start fails and both the conversion and the total-length query break. Since the new tests drive MakeInternalImage and GetTotalLength, they probably run somewhere that exposes this. The fix is to build each relative path with Path.Combine("sox", ...). That keeps the same folder-relative layout and the ".exe" names, and it avoids sprinkling platform checks or string replacements.

The names stay "soxi.exe" and "sox.exe", so off Windows the folder still has to hold files under those names. The arguments and redirection settings do not change. It is worth searching the rest of the project for other backslash-joined paths. A test should show that images build and lengths sum with the tools in a sox folder.